Local variables across the CheckReg_Windows code use an inconsistent naming style. Some locals carry a leading underscore, which readers take to mark a class field, and others have cryptic or misleading names. In the routine that adds a new checkbook row, the local row variable looks like a member field. Locals should follow one clear convention so readers can tell fields from locals at a glance, with no change in behaviour.

The method that creates a checkbook row holds the new row from CHK_REG_CHECKBOOK_ADMIN in a local named _drCheckbook. It calls BeginEdit, sets SEQUENCE_NO from GetNewSQNO("Checkbooks"), sets LAST_MOD_USER and LAST_MOD_DATE, calls EndEdit, and inserts the row at position 0. The underscore prefix is the style used for fields such as Database._dataSetCheckbooks and _dvCheckbooks, so a reader can mistake this local for a field. I'll rename it to drCheckbook. That keeps the "dr" DataRow prefix and drops the field marker. This matches the same cleanup elsewhere: _bHistoryRecorded becomes bHistoryRecorded, htl becomes bFocusFound, and conSQLServer becomes conOracle.

This is a pure rename, so every use inside the method has to change together: the edit calls, the three assignments, and the InsertAt call. The existing comments about the single edit and about sort order stay accurate. I should check the rest of the method for any later reference to the old name, because a missed one would fail to compile rather than misbehave. No test needs to pin new behaviour. An existing check that adding a checkbook still inserts a row with the sequence number and audit fields set would confirm nothing changed.